Updating a Flex's web pages from a zip breaks any page stored as gzip data: the uploader reads every entry as text, so compressed pages reach the device corrupted. Pages must go up byte for byte. The availability wait is also wrong: on its last allowed ping, or its only ping when the wait is 1 second or less, it reports the device unreachable even when that ping got a reply. A device that answers should count as available. Finally, the upload URL should be built cleanly for every device type, with no stray slash before the file name.

AddFlexZippedPages opens each zip entry with a StreamReader and queues ReadToEnd() as a string. That decodes the bytes as text, and gzip data does not survive the round trip. The upload path already has a byte branch (isBytes, sent with UploadDataAsync), so I can copy each entry's input stream into a MemoryStream and queue the array. That is simpler than detecting which entries are compressed and reading only those as bytes. Plain HTML goes up unchanged as bytes too. The summary comment should say content is read as bytes. Folder paths are still dropped, so duplicate names in different folders still collapse to one name.

In WaitUntilAvailable the loop pings with a 1000 ms timeout, increments sentAmount, and returns false as soon as sentAmount >= secondsToWait. It never looks at the reply first. With secondsToWait of 1 or less, a successful first ping still returns false, and with larger values a success on the final ping is thrown away. I will return false only when the count is reached and the reply is not Success. Otherwise the while condition sees Success and the method returns true. The doc comment that describes the old behaviour needs rewriting.

For the URL, the format string puts its own slash between command and Filename. For Flex and GC200 the result is the same whether that slash comes from the format or from the command. For a device that keeps the default command, the format's slash is probably what gives a doubled or misplaced separator, depending on how the default is set up. That needs a look. I will end the Flex and GC200 commands with "/" and drop the slash from the format, so each command owns its separator. I also need to confirm that the default command value either ends in a slash or is empty, so a root-level upload lands on the bare file name.

The test should build a zip where one entry, www/index.html, is gzip-compressed and the others are plain, run it through AddFlexZippedPages, and check that the queued bytes exactly match the zip entry bytes. For WaitUntilAvailable, a reachable address with secondsToWait of 1 must return true.